The feature config provider gives callers no way to reject a downloaded configuration that parses but is wrong for their app. It also gives them no way to observe what the underlying cache does over its lifetime. Both hooks should be optional arguments when the provider is constructed, so existing callers keep working unchanged.

This goes together with a wider cleanup of the public surface. The interfaces move to their new namespace, and the version comparator members get spelled-out names. The provider has to build against the renamed comparator and keep the same version-matching behaviour.

Today `FeatureConfigProvider` takes the JSON provider, repository, logger, app environment, settings and a `jsonId`. It builds a `FeatureConfigCacheProvider` from five of those arguments, and that is all. Anything that wants to check a freshly fetched config, or hear about refreshes and failures, has no entry point through the provider. I am adding two trailing optional parameters, a custom validator and a lifetime events reporter, both defaulting to null, and passing them straight into the cache provider's constructor. I prefer optional parameters over a second constructor overload or settable properties. Existing call sites compile untouched, and the cache provider gets everything it needs at construction, with no window where it runs without them. Null has to mean "no validation, no reporting". I still need to confirm that `FeatureConfigCacheProvider` guards against null for both before using them.

The validator type is qualified as `Core.Interfaces.ICustomValidator`. I am also importing `FeatureConfig.Abstractions`, where several interfaces that used to live in `Core.Interfaces` now sit, and `FeatureConfig.Core.Model`, where the refresh-interval model has moved. The explicit qualification avoids any ambiguity between the two interface namespaces.

The version check switches on `appVersion.ComparisonOperator`. The enum members are being renamed from `Eq`, `Gt`, `Lt`, `Gte`, `Lte` and `None` to `Equal`, `GreaterThan`, `LessThan`, `GreaterThanOrEqual`, `LessThanOrEqual` and `NotComparable`. This is a pure rename. Each case keeps the same comparison. `NotComparable` still means no version limit and returns true, and the default branch still returns false for unknown values. I update the comment to match.

Tests should show that each renamed operator gives the same result as before, including at equal versions. They should also cover an out-of-range enum value returning false, constructing the provider without the new arguments, and a supplied validator and reporter actually reaching the cache provider.